In the hydro form, when a branch's upstream node is the last cross section of the downstream branch, switching back to that branch clears the cross-section selection instead of showing it. A confluence at the final section should stay selected and visible like any other.

When cboBranchH changes, the handler works out a 1-based node number k for the current branch's confluence and turns it into a zero-based index in cboXSectName. Zero is treated as the first section, so k = 0 becomes 1. The index is then set to -1 whenever k > Items.Count - 1. With four names, that sends k = 4 to -1, even though index 3 (XS4) is valid. This is an off-by-one: the guard is written as if k were already zero-based. The fix is to compare against Items.Count, so only k = 5 or more clears the selection. The comment beside the check also needs to change to say k = 4 selects index 3.

The test should add a tributary and attach it to the last section of a four-section branch, at index 3. It then switches cboBranchH away and back and checks that the text reads "XS4". The existing test that expects "XS3" should keep passing and guards the middle case.